The tournament table tests have two problems. First, every test starts on the shared tournament object from the server's data and changes it in place: it adds players and runs setup tweaks. Because of that, one test's state can leak into the next. Each test should get its own tournament so that tests stay independent whatever order they run in.

Second, no test covers the rebuy flow. When a player busts during the rebuy levels, the pad should offer a rebuy. Tapping it should charge the player and restore their chips. This needs to be verified end to end.

Today the `Start` helper looks up the tournament by game number with `Lobby.FindTournament`. It runs the optional `setUp` callback on that object, adds alice to its `Players`, and hands it to `Tables.Start`. That object belongs to the server's loaded state, so every test that starts game 3002, or any other number, mutates the same record. A setup tweak such as adding a rebuy option would stay in place for later tests, and the player list keeps growing. Results then depend on test order. That is fine while only one test touches a given tournament, but I am about to add a rebuy test that reconfigures `Details`.

The fix is to build a fresh `Tournament` for each call. Its `Game`, `Details`, `PrizeStructure` and `Levels` are deep copies of the data's entry. It gets a new game number, one past the highest in `ServerHost.State.Tournaments`, and it is added to that list so lookups by number still find it. I could instead undo the changes after each test, but that is fragile and easy to forget. Copying keeps the data pristine. The copy needs its own number, because otherwise `FindTournament` elsewhere, in the client or the server, could resolve to the original. I reassign the `gameNumber` parameter so the rest of `Start` uses the new number. I should check that `Tournament`'s other members, such as `Players`, initialise themselves, since the copy only sets those four fields.

The play-again test relies on this. It currently waits until alice is registered for some game other than 3002, meaning "similar, not this one". With the copy, the table's game is no longer 3002, so the test must exclude `Model().gameNumber` instead. There is a wrinkle: the copy is added to `Tournaments`, so a "similar game" lookup might now match either the original 3002 or another copy. Excluding only the current game still accepts either, which is what the test means.

For the rebuy test, I set `rebuyOption` in `setUp`. It has `allowedCount` 1, `allowedLevel` 1 to 6, `chipToCharge` 5000, and a `buyIn` of 1000 with no fee, payable in Cash. Alice starts with only 3000 chips so she busts quickly at pace 1. I play until the pad shows its buttons with "Rebuy-In" active, allowing 60 seconds, then invoke that button's click.

The test should pin down three things. The pad offers the rebuy once she is busted within the allowed levels. After the tap, her seat holds exactly 5000 chips; I read the seat index before playing so I check the same seat. Finally, her `TournamentDollars` drop by the 1000 buy-in, because the client pays with tournament dollars first. I capture her balance before starting so the assertion is relative rather than tied to seeded values.